When WeighingService passes its element list to GetSampleByJobIDWithNoFlags, it passes the symbols quoted ("'Cu','Fe'"). Today such a list matches no result elements, so jobs come back without the samples that have those results. Quoted lists should filter exactly like bare ones ("Cu,Fe"), and an empty list should still mean any element.

Right now WithResults splits elementSymbols on commas, trims whitespace from each piece and drops empty ones. The pieces then become the symbols the result subquery filters on. A quoted list therefore yields "'Cu'" and "'Fe'" with the apostrophes still on. Those never equal a stored element symbol, so the filter quietly excludes every sample. I would rather accept both forms at this one point than change WeighingService and other callers. The bare form must keep working for callers that already send it.

The fix is to strip single quotes from each piece after the whitespace trim. A piece like " 'Cu' " becomes "Cu", and a bare "Cu" passes through unchanged. The length filter runs after the quote strip, so a piece that is only "''" is dropped rather than treated as an empty symbol, and a list of nothing but those still means any element. Trim only removes characters at the ends, so apostrophes inside a symbol would survive, but real element symbols have none. The doc comment on GetSampleByJobIDWithNoFlags should describe the quoted form. A test should show that "'Cu','Fe'", "Cu, Fe" and "'Cu', Fe" each return the same samples, and that null or empty input still returns samples with any element.